The game view code in ClassicardLib.Client.View.Game still pulls in namespaces it no longer uses: game controllers, net layers, HUD, banners, rule-set renders, animation managers, text menu and the old input helpers. That drags in dependencies the view should not need. It should depend only on what it uses, so it keeps building as those areas are reworked and the client can be built and tested on its own.

The file's imports still list ClassicardLib.Client.Controller.GameControllers, Facade.Net, Client.Net, Shared.Net, Libs.Util.Input, View.HUD, View.Banners, RuleSetRenders, AnimationManagers and TextMenu. I expect nothing in the file still uses them. The sibling view file in the same namespace is getting the same cleanup: Libs.Util.Input gives way to BeltaRo.Input, and Libs.Net and Libs.UI.Legacy come in. So some of these namespaces are probably being moved or dropped, and stale imports would either break the build or keep unwanted ties alive. I would rather prune the imports than keep empty namespaces or aliases around just to satisfy old usings.

The risk is that a type from one of these namespaces is still used somewhere in the file. The compiler will point that out, and I would then add only the import that is really needed. I still need to check that the rest of the file and its partial counterparts resolve everything they use. For testing, it is enough that the client test project builds and that the new client tests, which create the game view through ViewGame, run.